When I ask the party manager where a card sits among the reserves, it returns the card's index within the reserve list itself. Reserve slots come after the main slots in the party layout, so callers get a position that overlaps the main members. Reserve positions should be counted from after the main slots, and a card not in the reserves should still give -1.

GetSubPartyIdx currently does an Array.IndexOf on _forms[partyIdx].subForm and returns that raw index, or -1 when cardIdx is not positive or the card is absent. GetMainPartyIdx does the same against mainForm. So the first reserve card and the first main card both report 0, and callers cannot tell the two apart by position alone. I want reserve positions to continue on from the main slots. To get that, I offset any hit by mainForm.Length and keep -1 for a miss. Adding the offset only when pos >= 0 matters, because otherwise a missing card would come back as Length - 1 and look like a real slot.

I'll put a short doc comment on the method stating the new meaning. Every existing caller of GetSubPartyIdx probably used the old zero-based value to index subForm directly, so each one needs checking and may need the offset subtracted. A test should cover three cases: a reserve card in the first subForm slot returns mainForm.Length, a card that isn't in the reserves returns -1, and cardIdx <= 0 returns -1.